The CutKeyCard service's timer handler is meant to process the keycard file one tick at a time, but its busy check is not atomic. Two thread-pool ticks can both see the flag clear and run the load-and-process work at once against the same file. Overlapping ticks must be reliably skipped, not just usually skipped.

Right now Timer_Elapsed reads the static bool mBusy, returns if it is true, and otherwise enters the try and sets mBusy = true. The finally clears it. Timer ticks arrive on thread-pool threads, so there is a window between the read and the write. Two ticks can both pass the check, and then loadResID and the rest of the work run concurrently on mFilename. A lock would serialize the ticks but would make a late tick wait and then run. I want a late tick to drop out immediately, which is what the existing early return already intends.

So I'll make mBusy an int and use Interlocked.Exchange(ref mBusy, 1). It sets the flag and returns the previous value in one step, and any result of 1 returns early. The claim now happens before the try, so a tick that loses the race never reaches the finally and never clears the flag. The finally resets mBusy to 0 as before, and the comment needs updating to match. A test should fire many concurrent Timer_Elapsed calls while the work is in progress and check that only one at a time gets past the check.